The UI property wrappers are full of pointless casts. Almost every setter in controls like ForeignMarchButton passes `value` through a cast to the type it already has, such as `(string)value`, `(bool)value`, `(Color)value` or `(Vector3)value`, before handing it to its EZData.Property. This clutters the code, sets off redundant-cast warnings that hide real ones, and gets copied into every new property.

I want these casts gone from this control and from the other classes that use the same pattern. Nothing should change at runtime: bindings, notifications and the screen-warning behaviour must work exactly as they do now.

Each bindable property in ForeignMarchButton follows the same shape. It has a private EZData.Property<T> field and a public property getter. There is also a public property of type T whose getter calls GetValue() and whose setter calls SetValue((T)value). The property's declared type always matches the generic argument. That holds for BackSprite, TextBackSprite, Time and ImageSprite as strings, Count and ScreenHeight as ints, ClickEffectVisible and TimeVisible as bools, ScreenWarningColor as Color and ScreenPosition as Vector3. So each cast is an identity conversion on a value that already has exactly that type. The compiler emits nothing for it, and the setter behaves the same with or without it.

The casts are redundant because the pattern was repeated mechanically, not because any conversion is needed. Value types are not boxed here, since SetValue is strongly typed through the generic Property<T>. So casting a bool to bool or a Color to Color does no work, not even a copy that matters. Dropping the casts changes only what the source says, and it silences the redundant-cast diagnostics that make real warnings harder to spot.

ScreenWarningVisible is the one setter with real logic. It stores the value and then checks `_buildingView` to apply the pin effect either now or after the building loads. I only touch the SetValue call in that setter and leave the null check and the deferred path exactly as they are. Its ordering matters: the value is stored before the building view is consulted, and it stays that way.

One option is to leave the code alone and suppress the warning project-wide. I don't like that, because it would also hide redundant casts that point at a real type mismatch. Another is to fix only the one file, but the same block shape appears in AllianceHelpButton, ResourcesPanel and BoostButton, so I apply the same cleanup there. If these property blocks come from a shared snippet or template, that source probably also emits the cast. That still needs a look, or new controls will bring the noise back.

The same sweep catches a few related redundancies elsewhere, and these need more care than the identity casts. In WonderInfoControl, `(float)` on an int conditional is unneeded because int converts implicitly to float for the Vector3 constructor, and the -50 and -80 values come through unchanged. In CityView_v2, the generic Instantiate already returns the prefab's type, so `as GameObject` adds nothing. The `(Vector2)` casts before assigning into the Vector3 `_currentCameraPosition` are riskier. They are only a no-op if CalcCameraPosition already returns a Vector2. If it returned a Vector3 with a non-zero z, removing the cast would change the camera position. I need to confirm that return type before treating those as pure cleanup.

A test should confirm that behaviour does not change. Setting each property on ForeignMarchButton should store the value so GetValue returns it, and should still fire the property's change notification. Setting ScreenWarningVisible should apply the pin effect immediately when a building view exists and after load when it does not. For the camera code, the position after reset, drag and tutorial focus should match what it was before.